The job tests are named with numbered prefixes from J01 to J20, and the class comment says there is one test per job of "DESIGN section 6". A reader has to open that design document to see why the tests are numbered, and test output shows names whose numbers mean nothing without it. Any change to the document's list would also force renumbering. I want each test to be named only for the behaviour it checks, and the class comment to say what the tests cover without depending on the document. How the tests behave should not change.

Each test method in JobTests has a name made of a number and a description, for example J07_WaveLevelBuildShootWinOrLose or J18_EncodeThenDecodeGivesTheTextBack. The summary comment ties the class to "DESIGN section 6" and says every test is driven through the console host. The numbers only make sense next to that section of the design document. The descriptive part after the underscore already says what each test checks, so the prefix adds no information for someone reading a test report or searching the file.

The comment is also not quite accurate. Most tests do go through the console host, using helpers like Start, Do, Choose, Play, Printed and Goes. EncodeThenDecodeGivesTheTextBack calls EncryptManager.encode and decode directly, though. TowerTestTurnsGunAndPicksFrame builds a GameObject and adds a tk2dSpriteAnimator by hand. LevelFileAndTowerDataReadAsJson starts a level through Play but then reads LevellManager.Instance.levelData directly. These tests cover internal work that a player cannot trigger from the console. The new comment should say there is one test for each task the game carries out, played through the console host where a player can do it. That stays true without pointing to any outside document.

I considered keeping the numbers and only rewording the comment, since the numbers give a rough order. But I doubt xUnit runs [Fact] methods in name order anyway, and nothing in these tests seems to rely on order: each one sets up whatever state it needs itself, through GameSharedPref, PlayerPrefs, Start, Choose, Play or by hand. So the numbers carry no run-time meaning. They only tie the code to a document layout that can drift. Dropping them entirely is simpler than renumbering later. I will keep the descriptive part of each name exactly as it is, so anyone who knew a test by its old name can still find it.

Before renaming, I need to check for collisions. With the prefix gone, names like MenuButtonsAndEscape or LoadingAnimatesThenOpensMap could in principle clash with members of GameTest or with each other. The twenty descriptions are all different from each other. None of them matches the helper names used here (Start, Find, Do, Printed, Goes, Choose, Play). It is still worth a quick look at GameTest for anything else with the same name.

Outside this file, anything that refers to the tests by their old full names would break without warning. That could be a test filter in a build script, a list of expected test names, or prose in the design document citing J-numbers. These probably need a search across the project for "J0" and "J1" followed by an underscore, and for the old method names, so they can be updated at the same time. The design document itself may still number its jobs. That is fine, as long as the tests no longer claim to follow that numbering.

No assertions or setup change, so no new test is needed. What matters is that the suite still finds all twenty facts under their new names and that they pass exactly as before. A run of the whole class, plus a check that the test count has not dropped, is enough to show the rename kept everything intact.